In CustomBannerAd, the banner width and height calculations wrap an integer division in a redundant (int) cast. Screen.width and Screen.height are already ints and the divisor is an int, so the cast does nothing. Please remove the clutter while keeping the computed sizes exactly the same.

Both size calculations divide Screen.width or Screen.height by Mathf.Max(1, Mathf.RoundToInt(Screen.dpi / 160)). RoundToInt returns an int, Max of two ints is an int, and Screen.width and Screen.height are ints. So the division is already integer division and truncates on its own. The outer (int) cast adds noise and suggests a float is being converted when none is. Dropping it in CalculateBannerWidth and in the height line of CalculateBannerHeight leaves the arithmetic unchanged.

I keep the Max(1, …) guard, since it still stops a zero divisor when dpi is low. The worked examples in the comments still hold: 1080 px at 480 dpi gives 360, and 1920 px gives 640. A test could pin those values and the low-dpi case, for example 120 dpi giving a scale of 1. The height <= 400 branch that follows reads the same value as before.